In the device grid, after a column header is clicked to sort, selecting a row (especially the last one) can reshuffle the list, so "copy IP" copies the wrong device's address. Selecting rows in a sorted grid should leave the order alone and copy the selected device's IP.

Right now `EndNew` re-runs `ApplySortCore` whenever a sort property is set, `itemIndex > 0` and `itemIndex` equals `Count - 1`. The binding machinery probably calls `EndNew` on ordinary position changes as well as after adding a row. So merely moving the current row to the last row re-sorts the list under the grid, and the selection ends up pointing at a different device. The real condition should be "this is the row that `AddNew` just created," not "this happens to be the last index."

So I track the index of the pending new item. I override `AddNewCore` to record `IndexOf` the new item, and in `EndNew` I act only when `itemIndex` matches it. Then I reset it to -1 and keep the existing sorted-and-`itemIndex > 0` guard before sorting. A -1 sentinel never matches a real row. `CancelNew` probably should clear the field too, and I still need to check that. The test should sort the grid by HostName, select rows 2, 1 and 0 in turn, and assert that each copied IP matches the sorted order.